Every export that builds a workbook names each sheet from the cleaned Marks text plus a position or counter suffix, and keeps the name within Excel's 31-character limit. The truncation step is copied inline into a large number of methods across several data-access files, each with its own local variables. Any fix or adjustment to it has to be repeated everywhere and can easily drift. I want every export to name its sheets through one shared rule, so that the suffix always survives, the length limit is enforced the same way everywhere, and the rule can change in one place.

Right now each export method in this file declares sheetBase and sheetSuffix locals. It then cuts sheetBase to Math.Min(sheetBase.Length, 31 - sheetSuffix.Length) and appends the suffix, so the position marker like "-3" or "(3)" is never lost to truncation. In this file that happens in three separate loops. In the other exporters the same expression appears with different suffix shapes: "-n", "(n)", full-width brackets, a dedup counter, or an empty suffix where only the 31-character cap matters. The code is correct where it appears, but it is the same idea written out many times, and a change to the rule would have to touch all of them.

I will pull the rule into one helper in the shared DAL base that takes the base text and a suffix and returns the capped name. The plain 31-cap sites then just pass an empty suffix instead of keeping a second form of the expression. With the helper, the sheetBase and sheetSuffix locals disappear from this file, and each assignment here becomes a single call that wraps RemoveSpecialCharacter. I am not folding RemoveSpecialCharacter into the helper. The dedup loop and the full-width-suffix path already hold cleaned or capped text and call the cap on it, so cleaning has to stay a separate step. The helper must be reachable from every exporter, so I still need to check that they all share the base class.

Edge cases. An empty suffix must give a plain cut to 31. A base shorter than the limit must come back unchanged. A suffix of more than 31 characters would give a negative length today, and I should decide whether the helper throws or clamps. Null Marks behaviour depends on RemoveSpecialCharacter, which still needs a look. Tests should pin down that the result never exceeds 31 characters, that the suffix is always intact at the end, and that short names pass through untouched.